Saving a chart series to a file leaks the file writer when a write fails part-way. The BufferedWriter is only closed after every line has been written and flushed, so an IOException mid-loop leaves it open. The file should be released whether or not writing succeeds.

Right now the method opens a BufferedWriter over a FileWriter, writes one "X,Y" line per point of s.Points, then calls Flush and Close. If any Write or the Flush throws a Java.IO.IOException, control jumps straight to the catch that returns the exception text, and Close is never reached. The underlying file handle stays open until the Java peer is collected, and a partially written file may stay locked.

I'll wrap the write loop and Flush in an inner try with a finally that calls writer.Close. I'm keeping the outer catch of Java.IO.IOException as it is, so an exception from Close itself is still caught there and reported the same way as a write failure. A try-with-resources style using block is not an obvious fit for the Java writer, so an explicit finally is clearer. A test should force a write failure and check that the writer still gets closed and that the error text is still returned.